This form lists one of the bz_ tables, but it opens empty: it only loads the schema, never the rows. It also reads the grid columns from an extended-property key that GetClientTable apparently does not store, so no columns appear. Its "delete all" targets the bare table name instead of the bz_ table shown. The form should show the table's rows with their columns and clear the correct table.

Right now opentable runs "select * from bz_" + tablename with a "where 1=2" filter, so maintable never gets any rows. It then casts ExtendedProperties["columnconfig"] to DataGridViewColumn[] for AddRange. Other forms being corrected read "Cols", where they used "coldef", "columns", "columnlist" and "检测器". So "Cols" is probably the key GetClientTable actually fills, and "columnconfig" probably yields null or no columns. I'll drop the filter and read "Cols". I'm keeping AddRange on the stored array instead of switching to AutoGenerateColumns, because setdetaildatagrid styles the columns by position and depends on that order.

The delete-all handler builds "delete from " + tablename. That hits a table without the bz_ prefix, while opentable reads bz_ + tablename. So after the reload the grid would still show the rows. Both statements need the same prefix. A test should load a bz_ table that has rows and check that the grid shows those rows with the expected columns in order. It should then run delete-all and check that bz_<name> is empty after the reload.